Creating a `Vector4ArrayBlitFormatter` with its parameterless constructor should produce a usable formatter backed by a real native object of the matching class. Today it probably does not, so the formatter cannot be handed to native MessagePack code or used to round-trip `Vector4` arrays.

The parameterless constructor of `Vector4ArrayBlitFormatter` has an empty body. Only the `nint` constructor passes a pointer to `UnsafeBlitFormatterBase<Vector4>`. So a formatter built with `new` probably has no native instance behind it, or gets one that is not of this class.

I plan to have the parameterless constructor chain to the pointer constructor. It will pass the result of `IL2CPP.il2cpp_object_new` for this type's native class. A static constructor will fill `Il2CppClassPointerStore<Vector4ArrayBlitFormatter>.NativeClassPtr` by looking up "Vector4ArrayBlitFormatter" in "MessagePack.Unity.Extension" inside MessagePack.dll. The static constructor always runs before the instance constructor reads that pointer.

The class is not generic, so a plain name lookup is enough. `GenericDictionaryFormatter` is different: it has to close its native generic over its type arguments. The Vector2, Vector3 and Quaternion siblings get the same treatment as this class. Once they do, the example harness probably no longer needs its stub `.ctor` body for `UnsafeBlitFormatterBase<Vector2>`.

A test should check three things:
- `new Vector4ArrayBlitFormatter()` yields a non-zero pointer.
- That object's native class equals the looked-up class.
- A `Vector4` array round-trips through the formatter.